In the cameras scene, the FreeLook zoom is one-way. A separate probe sits beside the wall, and while it overlaps the wall the FreeLook's field of view drops by 10 every frame until it bottoms out at 5. It never widens again, and nothing in the scene moves the FreeLook, so there is no way to get clear of the wall at all. The scene should have a FreeLook the player can orbit with Mouse X. Its own view should narrow when it is beside the wall and return to the field of view it started with once it has orbited clear.

Right now the scene creates "CM FreeLook" with no position, Follow or LookAt, and sets its lens to 60. It puts Cinemachine_Manager on a separate "CameraProbe" at (9, 2, 0), next to the wall centred at x = 10. Cinemachine_Manager checks the sphere at its own transform, so the wall test follows the probe, not the camera. The probe never moves, and Zoom only ever subtracts 10 from the FreeLook's field of view. The existing test sees 40 and then 5, and the view has no way back.

My plan is to make the FreeLook itself the thing being tested. I place "CM FreeLook" at the probe's old spot, (9, 2, 0), and put Cinemachine_Manager on that same object, so its transform.position is the camera's. I give the FreeLook a Follow/LookAt target, "FreeLookTarget", and add a "Main Camera" with a CinemachineBrain, which should let Mouse X orbit the rig. Keeping a separate probe and moving it by hand would not tie the zoom to what the player does. Cinemachine_Manager also has to change: it should remember the lens's field of view in Start and put it back whenever CheckSphere finds no obstacle. Its comment about nothing widening the view then becomes wrong and needs updating. Start runs after the scene has set the lens to 60, so 60 is the value it keeps.

The existing assertions still need to hold. The rig starts beside the wall, so it should still narrow to 40 and then to 5. The test should then push Mouse X at 1 for 15 frames and check that the field of view is 60 again. That pins down both that the orbit carries the camera clear of the wall and that it returns exactly to the remembered value rather than some partial step. I should still check that the target's position makes the orbit swing away from the wall rather than along it.